Some local names in the CopyOFP chunk-reading loop are vague. The query string is called `sThing` and the target-lookup loop counter is called `ixx`. Neither says what it holds, which makes the code harder to read and review. Across the codebase, other placeholder or misspelled names are being cleaned up as well. These locals should get descriptive names that follow the existing Hungarian-style prefixes, and behavior must stay exactly the same.

Inside the do loop that reads OFPChunks rows for a transaction, the code builds the SELECT text into a local named `sThing`. It then uses that string twice: once to construct the SQLiteCommand, and once in the error message passed to FKWorker.FKRealError. Further down, after the reader is released, a for loop over `axTargets` with the counter `ixx` finds the target whose TargetID matches the saved `iTargetID` and reassigns `xTransaction.Target`. Both names are opaque. The file already uses type prefixes like `s`, `i`, `x` and `ax`, so I will rename them to `sSelect` and `iTarget`. That keeps the convention and says what each one is. Related files get the same treatment, for example `ag` becoming `bAtPath`, `sSequenceNmae` becoming `sSequenceName`, and `lock_IAm` becoming `xIdentity`.

This is a pure rename. The query text, the "SELECT " prefix in the error message, the loop bounds, the equality test and the break all stay as they are. The only risk is missing a use. `sThing` appears in exactly three places and `ixx` in five within that loop, and I should check that neither new name collides with an existing local in the enclosing scope. There is nothing new for a test to pin down. The existing behavior around chunk reading and target reassignment should simply still compile and pass unchanged.